When I add videos to the library, the progress bar doesn't advance smoothly while the files copy. It seems to jump or stall. If a copy fails, the bar stays on screen, and the "failed to add to lib" message doesn't say what went wrong. I want the bar to move with each file and errors to explain themselves.

Right now UpdatePB starts a new Thread for every file. That thread calls Dispatcher.Invoke at DispatcherPriority.SystemIdle with a one-second timeout to bump pb.Value. The copy loop runs on the UI thread, so the dispatcher never goes idle while it works. Each increment can sit queued until the loop ends, or time out and be lost, and every file costs a thread. The fix is to do the increment directly, since we are already on the UI thread. After it, an empty Dispatcher.Invoke at Render priority lets layout and render catch up before the next copy. A background worker would be the bigger alternative, but it would reshape the whole add flow, so I'm holding off on that.

The bare catch swallows the exception. It should catch Exception, hide pb, and append ex.Message to the message box text. The Audios and Pictures controls share the same pattern, so they get the same treatment. A test should confirm pb.Value equals the file count after a copy, and that a failing copy hides the bar and shows the exception text.